Across the axis and intraday transformation code, many methods assign a value to a temporary local only to return it on the next line. This adds noise and trips static-analysis warnings. The methods should return their values directly, with no change in behaviour.

In this axis class, three methods are pure pass-throughs. One takes a DataPoint, and two take an IEnumerable<DataPoint>. Each checks its argument with Contract.Requires against null. It then copies the argument into a local named result and returns that local. The local adds nothing: no cast, no copy, no lazy materialisation. So returning the parameter directly is equivalent. The same pattern shows up in the transformation classes, which return tickList.ToArray() via a temporary, and in helpers that compute a standard deviation or an average. I'm treating it as one sweep rather than a per-file fix.

I keep the Contract.Requires checks as they are and change nothing else. An edge case to keep in mind: the IEnumerable overloads still hand back the caller's own sequence, not a copy, which is exactly what they do now. Existing tests should pass unchanged. At most, a test could confirm that the pass-through methods return the very instance they receive.